The connectors still return the older action result names (Failed and Cancelled, plus Successful in some places), while the shared result type used by all connectors is meant to use Success, Failure and Cancel. Connector authors call these names directly, so the mismatch means connectors either fail to build against the host interface or read inconsistently from one connector to the next. Every connector, including the VelviNix ECM actions, should report its outcomes with the current names. No behaviour should change: a path that failed before still fails, and a path that was cancelled is still cancelled.

The ECM action methods in this file have three kinds of outcome. GetCustomUploadFields, BrowseStaticFieldValue and UploadDocument each return ActionResult.Failed when _connector.CreateClient cannot build an IEcmClient. They also return Failed when a result object reports an error, such as the field definition lookup, the parser result, the upload or revision result, or the create task result. Each catch block logs and returns Failed as well. BrowseStaticFieldValue returns ActionResult.Cancelled when a dialog closes without a selection, when a browse helper reports no success, and when a field name matches no definition. The success paths already return ActionResult.Success.

The need is a naming one. The failure and cancel paths use one spelling and the success paths use another, and other connectors still use Successful. The shared names are Success, Failure and Cancel. Connector code has to use those names wherever it returns a result. The definition of the result type and any remaining references to the old names still need a look, to confirm what the rest of the project expects.

I am doing a plain rename at every return site: Failed becomes Failure and Cancelled becomes Cancel. Success stays as it is. I considered keeping the old names alive as aliases so the connectors could move over gradually. That would leave two spellings for the same outcome, and callers comparing results could end up checking either one. A single set of names is easier to read, and the compiler finds any site I miss. The conditional returns built from clientResult.Success, clientResult2.Success and clientResult3.Success keep their structure. Only the name on the non-success side changes.

The behaviour I must keep is the line between Failure and Cancel. The code uses it on purpose. A missing client, a parser error or an exception is a failure, and the user usually sees an error message. A closed dialog, or an unknown field name in the default branch, is a cancel and leaves field_value unchanged. Folding these together would change what the host does with the field, so every site keeps the outcome it had. Some comments describe outcomes in prose, for example "reported as Cancelled" or "returns Failed without a user message". Those still state the intent correctly, so I leave them as they are and change only the values returned.

The same rename applies elsewhere. The other VelviNix browse action also returns Failed and Cancelled. The ObjectiveWebTalk session code also uses Successful, in Load, Unload, the expiry cleanup and GetSession. The SharePoint2016 and RaisersEdge actions need the same treatment. Any host-side or test code that compares against the old names also needs updating, and I still have to check where that happens.

Tests should pin down that the outcome on each path is unchanged. A failed CreateClient should give Failure. An unsuccessful parser result should give Failure and log the parser's error message. A browse dialog closed without a choice should give Cancel and leave field_value unchanged. An unknown field name in BrowseStaticFieldValue should give Cancel. An exception in UploadDocument should give Failure and log a message starting with "UploadDocument Ex: ". A clean project build is the main check that no old name remains.